Two problems in the main window. When the camera reports a changed Tv, the Av selection in live view jumps: the program sends the first Av of the list to the camera, so the user's aperture is lost. Also, on Mono, where WPF imaging is missing, saving a picture fails outright. The image file should still be saved and the rest of the save flow should finish, with the preview error shown to the user. Both matter because they lose settings or break the save step.

The handler for a camera-side Tv change already detaches the SelectedIndexChanged handlers of comboBox_SIS_TV and comboBox_LV_TV while it refreshes the lists, then attaches them again. The Av list is rebuilt in the same place. Giving comboBox_LV_AV a new data source fires its SelectedIndexChanged, and comboBox_LV_AV_SelectedIndexChanged then pushes the first entry to the camera. The fix follows the pattern the code already uses. I detach that handler next to the other two before the try block and attach it again where the Tv handlers are restored. That is simpler than adding a guard flag inside the handler. The attach must sit where the other two are re-attached, so the three stay paired.

For saving, the preview is built with System.Windows.Media.Imaging: BitmapDecoder, an encoder and a MemoryStream. Under Mono the save already fails, even though the code sits inside a try. The likely cause is that the runtime resolves the WPF types when it compiles the whole method, before any of the method runs. So I move the preview block into an anonymous delegate and invoke it at once. The WPF references then probably get resolved only when the delegate runs, and the failure becomes an exception that the surrounding catch can show.

On Windows the behaviour should stay the same. The log line "Image saved in file" and the enabling of button_GetFileInfo come after the delegate, so they run only if the preview succeeds. A test should check two things: on a Tv change from the camera, the camera's Av is left unchanged; and on Mono, the saved file exists and the error is reported.